Two farming bugs need fixing. First, when a garden bed finishes growing while seeds are still left in its slot, the harvest is produced anyway and the leftover seeds are lost. The harvest should wait until the slot has been emptied, so the player keeps their seeds. Second, a bed being placed can end up on top of an existing bed. This happens if the player first aims at open ground and then swings the aim onto the bed. Placement must be refused whenever the current aim is not a valid spot, whatever was aimed at before.

In the garden bed's update, the branch that runs once the plant time has elapsed checks only `!IsGrowUpFinished`. It then increments `PlayerFarmed`, builds an item holder from `CurrentPlant.FinalItemName` and `FinalItemAmount`, and probably drops it into slot 0. It never looks at what is already in `MainInventory.Slots[0]`. If the player planted from a stack and some seeds stay in the slot, the harvest goes in over them. My fix adds one condition to that branch: the slot's `PlacedItem` must be null. The bed then simply keeps waiting, and the harvest appears on a later update once the player takes the seeds out. I prefer this to moving the seeds back into the player's bag automatically, which would mean reaching into the player's inventory from the bed. Because the branch is skipped while the bed waits, `PlayerFarmed` still goes up only once.

The placement controller's raycast turns off `_mainCollider` and casts from the centre of the viewport. It never clears `IsReady` first. My guess is that only a hit on valid ground sets it, so a ready state from an earlier frame survives when the aim moves onto another bed. I'll reset `IsReady` to false at the start of each raycast, so every cast has to earn its own ready state.

The existing garden bed test should pin down both fixes. It gives two beds and two seeds and places the first bed. Then it aims the second bed at the ground, then at the first bed, clicks, and asserts there is still exactly one `GardenBedController`. Planting now moves a stack of two seeds into the slot. That probably brings up a move dialog, so the test clicks `MoveButton`. After the time is forced past 24 hours, the test asserts the seed is still in slot 0. It then drags the seed back to the bag and checks that one `seed_carrot` came back. Last, it checks for three carrots and a single increment of `PlayerFarmed`.